When a scheduled job has several FTP connections that each carry an inline private key, every key is written to the same file, so all connections end up pointing at whichever key was written last. Each connection should keep its own key, and cleanup should still remove every key file the job wrote.

Today, when a connection node carries base64 key data, the code decodes it and writes it to the path from GetClientPrivateKeyFileName. It then replaces the node's text with that path. The path is the same for every connection in the job, so each write overwrites the one before it. The existing comment even says so: the last key written wins. Every node then refers to one file holding only the final key. I'll give each write its own name by putting a GUID (format "N") between the base name and the extension. I'm keeping the same directory and extension rather than moving to a temp folder, so the files stay where other code probably expects them. A counter is another option, but it would need state across calls.

DeleteFtpPrivateKeyFile now has to remove every variant, not just the exact name. I'll enumerate the directory with the pattern base name, wildcard, extension, top level only. That pattern also matches the plain unsuffixed name, so any leftover file from before is removed too. It could also match unrelated files that share that prefix, so that needs a check. A test should decode two different keys, confirm each node points to a distinct file with the right bytes, and confirm that cleanup leaves none behind.